Game mode IDs are written as bare numbers across the UI code, such as 13u for parade and 20u for SDK in the dev buttons. That makes the intent hard to read and easy to get wrong when IDs change or new modes are added. Each mode should be referred to by one shared, named definition everywhere.

In imf_GameMode_ViewController, the Parade dev button calls HandleGameModeSelected(13u). The SDK button calls GameConfig.GetGameConfigForGameMode(20u). The same numbers also appear in sb_Home_ViewController, sb_GameMode_ViewController, the gamepad switch, TrackScan_VC and GameMode_CellBinding. Nothing ties 13 to parade or 20 to SDK except comments and memory. I'm replacing these literals with named constants on GameType, for example GAME_DEFINITION_ID_PARADE and GAME_DEFINITION_ID_SDK, so every file reads from one definition.

The constants have to be compile-time uint consts. Otherwise they can't serve as case labels in the gamepad, TrackScan and cell-binding switches, and they wouldn't match the uint parameters that currently take 13u and 20u. Each constant's value must equal the old literal exactly, or behaviour will drift silently. A test should check that each named ID still resolves to the same game config and the same gamepad view as before.